A caught fall should come to a stop a fixed number of frames after its first strike, and the braking after that strike should follow how long ago the strike happened. Today both go wrong when a simulation starts or resumes from a non-zero frame. The strike moment is recorded on a per-run relative clock, so the stop can come early or late and the post-strike ramp is off. Timing should be correct no matter which frame a run starts from.

Right now the step records the first strike as `struck = t` and measures `since = t - struck`, while the run loop stops a caught fall once `f - struck >= RestAfterFrames`. Both `t` and `f` look like counters relative to the start of the current run, probably from the loop that begins at `start`. But `struck` is a field that persists, with -1 meaning no strike yet. If a fall struck in an earlier stretch and the sim is resumed from a later `start`, the relative counters restart while `struck` keeps its old relative value, so `since` and the stop check compare values on different clocks. The doc comment on `struck` even says "relative frame", which is where the trouble starts.

I'll store the strike on the sim's own clock: `struck = s.frame`, `since = s.frame - struck`, and in the loop compare `start + f - struck`. I assume `start + f` equals `s.frame` at that point, which I still need to confirm against how the loop advances the sim. I could instead reset `struck` whenever a run starts, but that would lose a strike that happened before a resume, so an absolute frame is the better fix. The -1 sentinel still works because sim frames are non-negative. The comments on the strike block and the field need to say "sim frame". A test should start a fall at a non-zero frame, or resume it after the strike, and check that the fall stops exactly `RestAfterFrames` sim frames after the strike and that `since` counts from the strike frame.